In the item data classes, each Copy() method stores its new instance in a local named "member", which misdescribes it. The clone is not a member of anything. Rename the local throughout so it reads as what it is. Behaviour must not change.

Today Copy() on CrystalItemData calls CreateInstance, assigns every field from this onto the new object through a local named member, and returns it. The armor, backpack and ItemPack data classes follow the same pattern with the same name. The name suggests a party member or a class member rather than a duplicate, so a reader pauses at every line. I'm renaming the local to copy. It matches the method name and makes each assignment read as "copy gets my value".

This is a pure rename, so the field list, the fresh List wrappers for _abilities, the Rarity assignment and the return value all stay the same. I'll apply it in each data class that uses this pattern so they stay consistent. Other implementers of IDataItem probably deserve a look too. No new test is needed beyond what already exercises Copy(). If anything, a test should check that the copied fields still match and that the _abilities list is a separate instance.